Several Android fragments name their local variables in snake_case or all-lowercase, for example android_userdialog_service, api_client and mainactivity. That clashes with the camelCase C# convention used everywhere else. Rename these locals to camelCase so the code base reads consistently, without changing behaviour.

In this fragment's view-model setup, the dialog service is created as a local named android_userdialog_service, built from Activity, and passed to the DeviceDetailsViewModel constructor. The other locals, currentPairedDevice and internetConnectionStatusMonitor, are already camelCase, so this one stands out. The same name appears in the login, my-devices, find-devices and device-sync fragments. Some of those also use api_client or mainactivity. I'll rename it to userDialogService here and apply the same convention in those other files, which also gives apiClient and mainActivity.

Every renamed variable is a method-local, so nothing outside its method can refer to it. The only other places each one appears are later statements in the same method, and I update those at the same time. I'm not changing argument order or types. Because this is a pure rename, the build is the real check: a compile with no errors confirms nothing was missed. No new test is needed.